Calling the animation helper's Scale with only an object, target scale and speed makes the object spring back to its starting scale afterwards. Such short calls should leave the object at the target scale. Otherwise panels and effects that animate this way end up at the wrong size.

Right now BasicAnimation.Scale takes the callback and cameback as optional parameters, defaulting to null and true. So every short call silently gets the come-back behaviour. I could flip cameback's default to false, but that would also change callers that pass a callback and rely on the return. Instead I make the callback a required argument of the full method and add a three-argument Scale that passes null and false. Callers that pass a callback keep cameback defaulting to true, and only short calls change. Both forms still go through the same path, so an earlier animation on the same transform is still dropped without its callback.

Probably some close sequences, such as the DayliRewardPanel close, now take one more engine step to finish. Where the StoreTests and RewardTests checks run after tapping DayliRewardPanelClose, or after BoostDiamondBuy in StoreTests, they need Engine.Run(3) instead of 2. The tests should pin that the panel ends up inactive and the unlock box or next panel appears. Ideally one more test should check that a short Scale call leaves the transform at its target scale.